Naming in the entity code is inconsistent and hard to read. The private field behind `EntityData` uses a stray `_m` prefix, and locals go by terse or misleading names such as `cm` for a component list or `item` for entity data. Nearby SDK code has the same problem: operator parameters called `f1`/`f2` and `_i1`, and a misspelled `_receipe` parameter. I want these names to be clear and consistent so the code is easier to follow. Behaviour and the public properties (`EntityData`, `EntityDataActual`) must stay exactly as they are.

The base entity class stores the data passed to `Create` in a private field named `_mEntityData`. The virtual `EntityData` property and the non-virtual `EntityDataActual` property both return it, and the factory assigns it right after `CreateInstance`. The `_m` prefix matches no other member here: `entityType` is plain camelCase and `m_currentEntityState` uses yet another style. I'm renaming the field to `entityData`. I'll leave the other fields alone in this pass so the scope stays small. Inside `Create`, the list from `_data.ComponentList()` is held in `cm`, and `componentList` says what it is. In the method that rebuilds an entity from saved data, the result of the `EntityDatabase.instance` lookup by `sId` is called `item`. That reads like an inventory item, so I'm calling it `entityData`.

That last local now shares its name with the field. C# allows a local to shadow a field, and the method only reads the local, so I expect it to compile and behave the same. I'll still check whether that method is static. If it is an instance method, I'll decide whether the shadowing is acceptable for readers. The null check on the lookup, the early `return null`, and the `bId` test that picks `EntityBuilder` all stay as they are.

The same cleanup reaches other files: `data` becomes `entity` in the category lookup, `_receipe` becomes `_recipe` in `AddJob`, and the `Item` operators get `_left`/`_right`/`_item` in place of `f1`/`f2`/`_i1`. Renaming a parameter on a public method could break callers that use named arguments, so I'll search for `_receipe:` and similar uses. Nothing's logic changes. The existing tests should pass unchanged, and a test should confirm that `EntityDataActual` returns the data passed to `Create`, with one component data entry per component.